Through ITTQuestion, GetQuestionHTML returns only the question's own HTML fragment, with no answers. That is not what the content view previews. Callers should get the same full page the content view shows: the question text followed by its answers. A question that has only plain text should also come out as a proper HTML block, not a bare encoded string.

Today GetQuestionHTML picks between HTMLWithFullImagePaths and HTML, so any caller of the interface gets just the stem. GetPresentationHTML already builds the full page, with the text and then the answers and their bullets for a MultiChoiceQuestion. I'll make GetQuestionHTML delegate to it instead of building a second page. GetPresentationHTML currently gets its body by calling GetQuestionHTML, so leaving that call in place would recurse forever. It has to read HTMLWithFullImagePaths or Me.HTML directly. Its fallback to encoded Text when the HTML is empty stays as it is.

The HTML getter's fallback for a question with no stored markup is currently a bare HtmlEncode of Text, or "" when Text is Nothing. I'll wrap non-empty text in a div and return "" when Text is empty, so the fallback is a block element like stored HTML. HTMLWithFullImagePaths probably builds on HTML, which still needs a look. Tests should pin down three things: GetQuestionHTML on a multiple-choice question contains both the text and every answer; a plain-text item's HTML is an encoded div; empty text gives an empty string.